Cycling through riders in character selection breaks when it wraps around. After the last rider, pressing change player should go back to the first rider and show only that one. Right now the display is not updated at the wrap, so the wrong rider stays visible.

In changePlayer, currentPlayerSelectedIndex is incremented, and when it reaches 8 it is reset to 0. The loop that activates the rider at the current index and deactivates the others sits in the else branch, so it runs only when no wrap happens. At the wrap the index becomes 0 but the GameObjects never change. The eighth rider stays active and the first stays hidden, so what is shown no longer matches the selected index. The fix is to do the reset and then always run the visibility loop. That way the wrap and every normal step go through the same update. The hard-coded 8 stays as it is, though it probably should match PlayerList.Length. That still needs a look.

The existing menu test only checks one step, from Rider_1 to Rider_2. I'll keep that selection object and call changePlayer seven more times. That is eight calls in all from the start, so the index wraps back to 0. The test then asserts that Rider_1 is active again and Rider_8 is not. This checks that the wrap actually refreshes what is visible.